The DLSS bridge's State enum carries three alias members, Unknown, BadFeature and Unsupported, that exist only so the upscale menu can use old names. They duplicate Idle, ForeignLibrary and Unavailable and blur which state is meant. Drop them and use the real state names everywhere.

Today the availability check in UpscaleMenu starts DlssBridge.Initialize with a white texture only when Status reads Unknown and Plugin.UpscalerOn is set. It then treats every state except BadFeature, Unsupported and Failed as available. The first two of those names are aliases whose values equal ForeignLibrary and Unavailable, and Unknown equals Idle, so the behaviour is already correct. The cost is readability: a reader cannot tell that "Unknown" and "Idle" are the same value, and the enum's own summary admits the aliases exist only for this menu. The Status property on the bridge also falls back to State.Unknown when the library is not loaded.

I am removing the aliases outright rather than marking them obsolete, because the summary names UpscaleMenu as their reader. I will switch the menu's comparisons and comments to Idle, ForeignLibrary and Unavailable, and change the Status fallback to Idle. Since the numeric values stay the same, behaviour should not change. Any other code still using the old names will fail to compile, so the build will point out what is left. A test should pin down two things. Initialization still fires only from Idle with the upscaler on. Idle with the upscaler off still counts as available.